The join/share button in the join-meeting control goes by the generic name `button`, so its click handler and every code reference are hard to tell apart from other buttons. It should have a name that says what it does, so the control is easier to read and maintain. Behaviour must stay exactly the same.

Today the control's main action button is called `button`, and its click handler is `button_Click`. In `JoinMeeting` mode it is handed to `App.JoinBtnInMainWindow`, and in share-screen mode to `App.ShareScreenButtonInMainWindow`. In share-screen mode its `Content` is swapped to the `joinMeeting_shareScreen` resource. The handler checks `txtMeetingID` against its placeholder resource before it joins. The name says nothing about the button's role, which makes these sites hard to follow. I'm renaming it to `joinBtn` and the handler to `joinBtn_Click`, and I'm keeping the join wording even though the same button also shares the screen, because joining is its default role.

A code-behind rename only works if the XAML moves with it. The `x:Name` on the element has to become `joinBtn`, and its `Click` attribute has to point at `joinBtn_Click`. If not, the generated field and the event wiring won't match, and the build will fail or the click will stop firing. I still need to check the XAML and any other code that reaches this control's `button`. No logic changes, so a test only needs to confirm three things: the button still joins in join mode, it shows the share-screen text in share mode, and the right `App` static gets the reference.